The crafting screen code is hard to read because its locals have meaningless names: counters called num, num2 and num4, loop indexes num3, num5 and num6, foreach variables text2, text3 and text4, and a local called gameObject that hides the component's own gameObject property. Anyone reviewing the max-id scan, the duplicate-name suffixing or the localization refresh has to work out what each variable means. Please give these locals names that say what they hold, with no change to behaviour. The same tidy-up is happening in other game scripts, so it should read the same way.

The method that spawns the particle effect instantiates pref_fx_2 into a local named gameObject, sets its localPosition to posA and plays its ParticleSystem. Inside a MonoBehaviour that name hides the inherited gameObject property. A reader can easily think the screen itself is being moved. I'll call it fx. FindMaxItemId walks helmetList, armorList and weaponList. It keeps the largest itemId in one reused variable, num, that starts at 0 and is updated when an id is >= the current value. The results go into maxHelmetId, maxArmorId and maxWeaponId. The variable is a running maximum, so maxId fits. The reset to 0 between the three scans stays. So does the >= comparison, and the start at 0 means an empty list or one with only negative ids still gives 0.

FindDoubles is the worst case. Each type branch fills a list, sorts it by itemName, then walks neighbours against a first index. Each later entry that shares first's name gets "(" + (count + 1) + ")" appended, and the count goes up. The counter is num in the helmet branch, num2 in the armor branch and num4 in the weapon branch. It is the same idea with three names, and none of them says what it counts. I'll call it doubles in every branch. That works because each branch is its own block, and each already declares its own first in the same way. The weapon branch also uses num3, num5 and num6 as plain loop indexes. I'll rename them i, j and k to match the helmet branch. They sit in a separate else-if scope, so they don't clash with the helmet branch's i and j.

The localization refresh runs four foreach loops over GetComponentsInChildren<Text>(true) for each field. The first loop already uses text, and the others use text2 through text4. Sibling foreach scopes don't overlap, so all four can use text. That is legal only if nothing named text is declared in the enclosing method scope. I need to check that before reusing the name, or the compiler will reject it.

I could pull the three near-identical branches of FindDoubles, or the three scans in FindMaxItemId, into a shared helper over a list. The code invites that. But that is a structural change: it touches how the arrays are passed and copied back, and it mixes behaviour risk into what should be a naming pass. The other scripts in this tidy-up get the same treatment. GameManager, the boss scripts and Enemy_Shooter_2 get descriptive locals, dropped transform aliases and unwrapped chained assignments, and none of them change logic. I'll keep this file to renames and leave any restructuring for later.

Edge cases are about keeping things exactly as they are. The weapon copy-in loop still stops at < maxWeaponId, and the copy-back still runs over list.Count. The duplicate suffix still starts at (1) and counts up across all repeats of a name in a branch, because doubles is never reset when first moves. The effect is still placed by localPosition with no parent. I must make sure that no rename catches a field or a reference by mistake, especially where a rename makes an index expression look like an earlier one in the same branch, such as list[j + 1].

This is a pure rename, so the compiler checks most of it. A build that passes shows no scope conflicts. Beyond that, a test should pin down behaviour. After FindMaxItemId, the three max ids should equal the largest non-negative itemId in each list, or 0. FindDoubles on lists with repeated names should give the same sorted order and the same "(1)", "(2)" suffixes as before. Refreshing localization should still update every Text under all four fields, including inactive children.